Several wizard pages behave wrongly. When the user unchecks and rechecks a product with sub-options, the rows look checked again, but the options themselves may not be marked selected, so what gets installed can differ from what is shown. After a successful install, the completed page never offers to launch MonoDevelop, even when it is installed. Pressing retry after a failed install leaves Next enabled while the retry is running. The error report's file links should open the containing folder when a file is missing. The tests should pin all of this down.

The selectable-product pages currently set each sub-row's Enabled and IsSelected when the parent row is toggled, but they never write the option's own Selected flag. So after a parent is cleared and checked again, the sub-rows look checked while the SelectionOption underneath can stay false. I will set subProduct.SelectionOption.Selected from the row's IsSelected in both loops. Writing the flag from the row, and not only from the parent's state, keeps a single rule: the flag follows what the row shows. The rows are also rebuilt when the page is shown again, and Controls.Clear only detaches the old rows, so I will dispose them instead. In the test I click the first row's checkbox twice, then check on the UI thread that rows [1] is selected and sdk.SelectionOptions [0].Selected is true. The earlier assertion that the option starts out unselected stays.

On the completed page, the success branch calls LaunchMonoDevelop.Hide () every time. It should be visible when the file at monoDevelopPath exists. To test this, I set InstallationState.Instance.MonoDevelopPath to site.Manifest before pressing Next, because that file is already on disk. Then I assert that "LaunchMonoDevelop" is visible next to "YouAreNowReady".

RetryOperations_Click goes straight into ProcessSoftwareItems and leaves the wizard buttons as they were. On activation the buttons stay disabled until InstallationComplete, so the retry handler should call SetWizardButtons (WizardButtons.None) first, on both progress pages. A plain s.Click would race with the install, so I will look up the button, assert that Next is enabled, and then, inside a single s.Ui call, invoke OnClick and read NextButton.Enabled. That read has to be false. Retry also exposes two leaks. InstallationComplete removes only ProgressUpdate, so DownloadStart and DownloadEnd pile up a second handler on each retry, and I will remove those too. Also, after three false results the attempt counter ends one past the limit, so the message can report four attempts. I will clamp it with Math.Min to the maximum. Task.Factory.StartNew currently passes an unused state lambda without a scheduler; I will switch to the parameterless overload and pass TaskScheduler.Current explicitly.

The disk space page always disables Next when a drive is short, even after the user ticks ContinueAnyway. Next should follow the checkbox instead. When no drive is short, the button stays as it is.

For the error report, the test deletes a.zip from the site root before the session starts, so item a's archive is missing. After that it expects three fileopen or run links where there were two. The first link should point at an archive path. I delete that file, navigate to it, and check two things: no directory appears at that path, and explorer is called on its parent folder with a trailing slash. The code that builds the report and handles fileopen links for missing targets still needs a look. Probably it should open the nearest existing folder and not create the target. The old links shift by one index, and they keep their current checks: the item's home folder is created and opened, and the setup program runs.

An edge case is the order of the links. I am assuming the archive link comes first, and I should confirm that in the report template. The test also depends on site.Calls recording each command followed by a newline, which is why the explorer assertion includes "\n".